Our tests write temporary files to the shared temp folder under prefixes such as "h5-", "h11", "h12-", "h13-" and "h1-". Nobody can tell which product or suite left these files behind, which makes stray leftovers hard to find and clean up. Every temp file the HydroNav tests create should carry a clear "hydronav-" prefix so its origin is obvious.

In this test class, three tests build temp paths from Path.GetTempPath() with a "h5-" prefix, a kind word, and a Guid in "N" form: "h5-crs-" for the .crd and .xml round-trip tests, and "h5-geoid-" for the big-endian GTX header file. The short "hN" tags mean nothing outside the suite. Other test classes use the same scheme with different numbers, and some join the tag and the Guid with no separator. I want one readable prefix everywhere, so these become "hydronav-crs-" and "hydronav-geoid-". The Guid, the extensions and the try blocks around the file work all stay as they are.

I am keeping this a plain string change and not adding a shared temp-path helper. A helper would touch every test class and reshape the tests for a purely cosmetic goal. The same rename also has to happen in the database round-trip test, the water-level, DXF and print tests, the points, colour and line tests, and the BRANOVIO .crd test. For those I use "hydronav-", with a kind word in all but the water-level, DXF and print tests, and a trailing hyphen, so names stay consistent even where the old form had no separator. The Guid still keeps every name unique, so reusing "hydronav-crs-" in two classes cannot cause a clash. No test asserts on file names, so I need no new assertions. I only need to check that the existing tests still pass.